When a saved search is loaded, its JSON names the .NET type of every object, and the loader creates whatever type is named, including ones unrelated to search graphs. Loading should create only the search-tree and toolbox model types plus ordinary values and standard collections. Any other type name should fail with a clear deserialization error, so the loader never builds objects the search feature doesn't use. Existing saved searches must still load.

The method that turns a search string into a RENDALOR.SearchTree.SearchGraph sets up JsonSerializerSettings with PreserveReferencesHandling.Objects, a StreamingContext carrying the IFamilyGroup instance, and TypeNameHandling.All. With TypeNameHandling.All, every "$type" value in the input goes straight to the default type resolution. So the string decides which types get built, and nothing limits them to the ones a search graph holds.

I don't want to drop or weaken TypeNameHandling. The graph is probably polymorphic, and saved searches already carry "$type" everywhere, so turning it off or moving to Auto could break data that already exists. Listing every concrete search-tree type by hand would also break each time a new node type is added. Instead I'll add a small private binder that derives from DefaultSerializationBinder. It lets the base class resolve the name and then checks the resulting type against rules. Types in the RENDALOR or Toolbox namespaces are accepted, as are primitives, enums, string, decimal, Guid, DateTime, TimeSpan and Nullable<>, and anything in System.Collections.Generic or System.Collections.ObjectModel. Arrays are judged by their element type. Closed generics are judged by their definition and every type argument, so a List of some outside type is still rejected. Anything else throws a JsonSerializationException naming the type. The binder uses LINQ's All, so I need to confirm System.Linq is imported in this file.

Tests should show that a real saved search graph, including collections and shared references, still loads the same as before. They should also show that input naming an outside type, at the top level or as a generic argument or array element, fails with JsonSerializationException.